The OpenSWATH routine runs OpenSwathWorkflow and nothing else. It needs the transition library already in the tool's own format. It keeps whatever raw table and chromatograms come out, and the peak groups are never statistically scored. A user with a plain TSV library, or with several runs, cannot get an FDR-controlled, merged result from the routine. The routine should do the whole standard pipeline. It should accept a non-PQP library and convert it first, run OpenSWATH per run, and then merge, score and export the runs with PyProphet. When any of these outside programs fails, the error message should say which one.

Today the engine's only public entry point, Execute, takes an OpenMS parameter object. It builds the argument string with ToArguments and launches the program named by Properties.Settings.Default.OpenSwathWorkflowPath. It wires stdout and stderr lines to the output callback. On a non-zero ExitCode it throws "OpenSwathWorkflow failed (exit code …)". The routine now needs two more outside programs: TargetedFileConverter, to turn the library into PQP, and PyProphet, for its merge, score and export commands. Neither fits the parameter-object path.

I want to keep one place that launches a process, forwards output and checks the exit code. So I pull that logic into a private Execute(program, arguments, workingDirectory, output). The existing public Execute becomes a thin call into it, and ConvertLibrary and PyProphet call it as well. The failure message then has to name the real program, so I use Path.GetFileName(program) in the text. A PATH command such as "TargetedFileConverter" comes through unchanged, and a full path is cut down to its file name. I could have added a separate engine class per tool, but they all share the same ProcessEngine plumbing, so that would only duplicate code.

ConvertLibrary passes -in and -out, both through Quote. TargetedFileConverter picks the output format from the extension. PyProphet's arguments come in as an enumerable and each is quoted. The command word goes first, unquoted. For the program path, the new PyProphetPath setting defaults to "pyprophet.exe", and the settings doc says it may be relative to the assembly's folder. So I combine it with the directory of typeof(OpenSwathWorkflowEngine).Assembly.Location and use that file if it exists. Otherwise I fall back to the raw setting, so it can still be a full path or a command on the PATH. If the setting is already absolute, Path.Combine simply returns it. Quote must already exist on ProcessEngine or in this class, and I should check that it handles paths with spaces.

Alongside this, the routine must call the converter when the library's extension isn't .pqp, and then run the workflow per run and chain the PyProphet steps. The settings class gains TargetedFileConverterPath and PyProphetPath. A test should pin down a full run: a TSV library is converted, each run yields its own .sqMass, and the scored OpenSWATH.tsv lands in the result folder. Ideally a failing tool's exception names that tool.